When a player pays for a new year in the base's prestige panel, the purchase does not last. The parts are spent and the new year begins. But if the program restarts and the run is continued from the main menu, neither the year reached nor the reduced parts balance survives. A paid year should be saved with the run so that a continued run resumes in that year with the parts left over.

Today `PrestigeManager`'s purchase path does three things: it reduces the balance by `Cost`, logs the analytics sink, and calls `ActivateNextPrestige`. Nothing then writes the run's save. The year is tracked under its own `prestige_level` key, apart from the run's saved state, so after a reboot and Continue the run probably no longer matches what was paid.

I'll give the manager a serialized `saveGameManager` reference and call `Save()` then `Persist()` right after activating the next year. That way the new level and the reduced parts are written together. An alternative would be to rely on whatever save happens at the next scene load, but the transition reloads "Game", and I don't want correctness to depend on that ordering.

In the scene builder, `AddPrestige` has to wire the field. It can take the `saveGameManager` off the scene's `RAGameManager` via `FindObjectOfType`. That assumes `RAGameManager` already exists when the prestige panel is built, which I need to check. If it doesn't, the field stays null and the first purchase would fail.

The test should start from a saved run with 10 parts. Paying once leaves 5, and the next year costs 13, so a second press must be refused. After the reload, the run should be in year 1 with 5 parts. After a reboot and Continue, it should still show year 1 and 5 parts.